The tweaks sheet loader breaks under ordinary conditions. If the sheet has Windows (CRLF) line endings, the last column keeps a stray carriage return. A trailing blank line makes the load throw. On a device whose locale uses a decimal comma, a value like "1.5" parses wrongly or fails. The sheet should load the same way no matter how its lines end or what locale the device uses.

Right now LoadTweaks splits the text asset on '\n' only. With CRLF endings every row keeps a '\r' at the end of its last column. The header's last column also keeps one, so an IndexOf lookup on that header name can miss. A trailing newline leaves an empty final entry, which becomes a one-cell row, and indexing its columns throws. I'll split on both "\r\n" and "\n" with RemoveEmptyEntries. That handles both ending styles and drops blank lines, including the trailing one. Trimming each cell would also work, but splitting correctly fixes the cause in one place.

The second problem is that int.Parse and float.Parse use the current culture. On a German device "1.5" is not read as one and a half. The sheet is written with invariant formatting whatever the device's settings, so both calls should pass CultureInfo.InvariantCulture. Bad text still throws and stops the load, and I'll keep that behaviour and say so in the comment.

The existing test should now write the sheet with CRLF endings and a trailing newline. It should set CurrentCulture to de-DE and assert that MaxLives is 6 and Speed is 1.5. It must restore the previous culture in the finally block, before it restores the shipped sheet, so other tests are not affected.